Easymenu builds file and folder paths by gluing strings onto a hard-coded backslash. Examples are the Emconfig.xml location, navigation button folders, thumbnails, the font file, template and build folders. This breaks wherever the separator differs. Paths should be formed portably so configuration loading and saving keep working on any platform.

In this file, both reading and writing the configuration build strFile by appending @"\Emconfig.xml" to GetInstalledPath(). The XPathDocument load and the XmlTextWriter save therefore depend on a Windows separator. On a system with another separator the name ends up wrong and the file is not found or is written to the wrong place. Changing the read and the write together keeps them pointed at the same file. Path.Combine is the natural replacement. It inserts the platform separator only when one is needed, so an install path that already ends in a separator no longer produces a doubled one.

The same pattern appears across the project: navigation button and highlight folders, default thumbnails, the font file, the build and digest paths, and the LastIndexOf("\\") splits that extract a file name or template folder. All of these should switch to Path.Combine or Path.DirectorySeparatorChar so that the splits stay consistent with the joins. Tests should cover a config round-trip, saving and then loading Emconfig.xml under the installed path, including an install path with a trailing separator.